A client that connects to the map server but never logs in can still send commands, such as chat messages, and the server acts on them. Only connections that have logged in should be able to do anything beyond logging in or disconnecting. The aim is to keep unauthenticated connections from spamming chat or changing campaign state.

Right now the server's message loop walks every element inside a FantasyMapProtocol message and switches on its name. It does this without checking whether the sending clientGuid belongs to a logged-in player in m_lPlayersList. So a raw TCP connection can post a ChatMessage without ever sending ConnectionData, and the server handles it. The clean fix is one guard at the top of the loop, not checks scattered into each case. If the element is anything other than ConnectionData or Disconnect and no entry in m_lPlayersList matches the clientGuid, the server logs it at level 2 and skips to the next element. ConnectionData has to pass, or nobody could ever log in. Disconnect also has to pass, so a connection that never logged in can still close cleanly.

The test extends the existing wrong-password test. A silent TcpClient writes a ChatMessage with the text "Spam" and never logs in. Then Alice logs in and chats "A six". Once the ChatHistory containing "A six" arrives, it must not contain "Spam". Writing from the silent socket before Alice connects makes sure its message was sent before Alice's.